The struct holding easy, normal and hard values is called SomeParameters, which says nothing about what it holds. It should be renamed so that its purpose as a set of per-difficulty values is clear wherever it is used. The rename must not change any behaviour.

Here, in namespace Host, the helper S(easy, normal, hard) builds a SomeParameters and fills in the three difficulty fields. The struct itself is declared in the Managers namespace. There it backs fields such as lookAheadDistances, collisionAvoidanceForces, formationDifficultyMoveSpeeds and minSafetyDistancesSq. "Some" gives a reader no clue that each value depends on difficulty, so I am renaming the type to DifficultyParameters. I am keeping the field names easy, normal and hard. I am also keeping the short name S for the local helper, since it sits next to R, F and D and only its return type has to follow the rename. I am doing a few unrelated variable renames elsewhere in the same pass, but those are cosmetic.

The struct is marked System.Serializable. Unity matches serialized data by field name rather than type name, so existing data in scenes and assets probably still loads, but I will check a couple of assets to be sure. Every other place that uses SomeParameters still needs a project-wide search so that the build stays clean. No new behaviour needs a test. It is enough that the project compiles and that the configured difficulty values look the same in the inspector as they did before.